Test timing depends on how fast the server answers. A frame can run before a pending server reply arrives, so a reply may land one frame on one run and several frames on another. Tests that check countdowns and screen state right after loading then pass or fail unpredictably. Each run should see replies at the same frame.

Today Settle runs frames for the requested game time, back to back, without regard to the server. Only after that does it wait, up to 10 seconds, until no call is pending and things are quiet for a while. A request sent in one frame may be answered after the next frame or after several, depending on server speed. Game time spent waiting for a reply therefore varies from run to run. Assertions like a countdown reading 19:59:5x right after loading are sensitive to that.

Before each frame I'll wait until EngineHost.PendingRequests drops to zero, so every reply takes exactly one frame. I move the 10-second deadline up so it also bounds these waits, and a hung server can't stall the loop. If the deadline is passed, frames just proceed and the quiet loop exits at once. Tests should pin that countdowns read consistently right after a load and after a short wait.